When a role re-enters the game, the group (guild) state it earned earlier that day is lost. A role that has already taken the group welfare and made a contribution comes back, after leaving to the role list and entering again, looking as if it had done neither. The client then offers the welfare again and shows the wrong contribution count. The day's welfare flag and contribution count should survive a fresh entering of the same role. The existing group test should check this by re-entering the leader role and asserting both values.

The test helper `EnterAsNewRole` takes a name and always does three things. It goes back to the role list with `GameLogin.ReturnToRoleSelect` and creates a new role of that name with `GameLogin.CreateRole(name, 1)`. It then waits for the list to come back and starts the game with the role whose name matches. That is fine for the chat-link and friend tests, which need a second character. But the group test needs to bring the same character back in, and with this helper it cannot: it would try to create "Yuanshao" again instead of picking the existing one.

The real fix lives elsewhere. The server probably has to save the day's group welfare flag and contribution count and send them again on entering, and the client has to read them into `IsReceiveGroupWalfare` and `GroupContributionCount`. In this test file, my job is to prove that. The group test already has the leader open group activity 3 and waits until `mp.GroupActFlag.IsSet(3)`. Just after that, and before the leader is taken to the role list to try removing the role, is the right place to re-enter. At that point I can check that `MainPlayer.Instance.IsReceiveGroupWalfare` is true and that `GroupContributionCount` equals 1. From the name "Yuanshao", that role is presumably the one that took welfare and contributed once earlier in the test, but I should confirm that against the earlier part of the test before relying on the count.

I'd rather generalise the helper than write a second, almost identical one. I'll rename it to `EnterAs(name, make)`. The list round-trip and the `StartGame` by name stay the same in both cases; only the create step and its second wait sit behind `make`. The two existing callers pass true, so their behaviour stays as it is. The failure message changes from "the new role did not enter" to "the role did not enter", because the role is no longer always new.

There is one edge case. When `make` is false, the index comes straight from `Array.FindIndex` on `GameLogin.GetRoles()`. If the role is missing, that gives -1 and `StartGame` should return false, so the assert still fails loudly. The wait after entering checks that `MainPlayer.Instance.Name` equals the name. This should keep the test from passing on a stale `MainPlayer` from before re-entry, as long as the old instance is dropped on return to the list; that is worth a look.

After the check, the rest of the test carries on as before. It captures `leader = mp.Sn` before re-entering, which is still valid because the role's serial does not change. It then returns to role select and tries to remove the leader, expecting result 5. Re-entering in between should not disturb that. Together with the helper change, the test pins down that both the welfare flag and the contribution count come back after a fresh entering.